The mouse cursor does not refresh when the pointer moves onto or off an object if the cursor state stays the same, so the pointer can show a stale look for the thing under it. Hovering over or leaving an object should always cause the cursor to be re-evaluated and re-applied.

MouseCursorManager applies the cursor texture in Update only when it detects a change, so any number of changes within one frame cost a single SetCursor call. HandleOnOver is called when the pointer enters or leaves an object, but all it does is call UpdateState(MouseState.Normal). If the state is already Normal, UpdateState probably sees no change and leaves the update unflagged. The cursor is then never recomputed for the newly hovered object, or for the empty space left behind.

I'll set _isNeedUpdateCursor = true in HandleOnOver before calling UpdateState, so every hover change forces a re-apply on the next Update. I don't want to make UpdateState always dirty the flag, because that would undo the once-per-frame saving for every other caller. Repeated hover events within one frame still collapse into one SetCursor. I'll also update the class summary so it says hover changes trigger the refresh too. A test should hover between two objects while the state stays Normal, and check that SetCursor runs once on the following frame.